Priest and Ward Keeper are now specializations under the Acolyte base class, but the faith mechanic still only turns on for an Exemplary Acolyte specialization. Faith should belong to the plain, unspecialized Acolyte so that base acolytes get it and the specializations keep their own mechanics.

Right now `IsEligible` in the faith runtime accepts a player only when `baseClass` is `Acolyte` and `specialization` is `ExemplaryAcolyte`. Elsewhere the eligibility checks are being moved to the same model: priest skills and `PriestTriageRuntime` test for `Acolyte` plus `Priest`, and `WardKeeperRuntime` tests for `Acolyte` plus `WardKeeper`. Under that model, the unspecialized acolyte is the one that should own faith, so the specialization to match becomes `None`. I am not dropping the specialization check and testing `baseClass` alone. That would also attach faith to priests and ward keepers, whose mechanics are kept separate. `WardKeeperRuntime.GetOrAdd` even strips `AcolyteSacredWardRuntime`, which suggests the acolyte runtimes are meant to be exclusive.

One edge needs a look. The heal skill's `CheckSelf` calls `AcolyteFaithRuntime.EnsureFor` for every Acolyte holding an Acolyte weapon, including Priests, before it checks for triage. If `EnsureFor` returns false for an ineligible player, priests might be unable to cast, so I should confirm how that path behaves. The `Awake`/`OnDestroy` listener wiring on `health.onEmpty` stays as it is. A test should pin down four cases: an Acolyte with `None` is eligible, Acolyte `Priest` and `WardKeeper` are not, other base classes are not, and null returns false.